The generated Initialize-VcfCb* cmdlets, including Initialize-VcfCbNsxtHostClusterUpgradeSpec, refer to PowerShell types such as CmdletAttribute, OutputTypeAttribute, ErrorRecord and ErrorCategory by partial names. Inside the EvteTo.Sdk.Vcf.CloudBuilder.Model namespace those names can resolve to the wrong place, or fail to resolve, if any enclosing namespace gains a System child. The files also carry imports they probably don't need. The cmdlets should build reliably, with identical names, output types and validation errors.

Today the cmdlet class sits inside namespace EvteTo.Sdk.Vcf.CloudBuilder.Model and writes System.Management.Automation.CmdletAttribute, OutputTypeAttribute, ErrorRecord and ErrorCategory as qualified names. C# resolves the leading System identifier by walking outward through the enclosing namespaces first. So a System namespace directly under EvteTo, EvteTo.Sdk or any other enclosing namespace would shadow the real one and break the build, or silently bind to something else. That fragility is in the attribute metadata and in the WriteError call that reports each failed IValidationResult before the ArgumentException is thrown.

I'm anchoring those references with the global:: alias so they always mean the framework namespace. The alternative would be moving the using directives outside the namespace block or adding an alias. But these files are produced in bulk with the same shape, and a prefix on the fully qualified names is the smallest edit that is uniform across every Initialize cmdlet. While touching the header, I'm dropping the LorvaRio.Vcf.CloudBuilder.Facade and EvteTo.VimAutomation.Common.Types.V1.Logging imports, which this cmdlet probably doesn't use. I still need to confirm nothing in the unseen body relies on them. The same treatment applies to the sibling cmdlets for NsxtHostCluster, NsxtHostSwitchConfig, NsxTEdgeUplinkNetwork, NsxtHostSwitchConfiguration, NsxTEdgeNodeSpec and the rest.

Behaviour must not move. The cmdlet verb and noun, ConfirmImpact.None, the declared output type, the InvalidArgument category and the validation result as target object all stay as they are. A test should build the module and check the exported command name and OutputType. It should also feed an invalid spec and confirm that one error record per failed rule appears and that no object is emitted.